The recorder test for tapes meant to check two different windows: snapshots kept to within 0.2 s beyond the death window, and events kept strictly inside it. As written, it only checks loose ranges. No event ever sits near the boundary, so the event check passes whether or not events are trimmed. I want the test to place samples and an event at known offsets, so that it fails if either window is wrong.

Today the test advances time with World.Wait. It then asserts that every snapshot lies between -15.2 and 3.2 s of the death, that the first is before -14.7 and the last after 2.7, and that every event lies between -15 and 3. Those bounds are wide enough to pass under several wrong implementations. The only events are the damage and the death, both well inside the window, so the exact event cut is never exercised. I also can't say exactly where World.Wait lands samples, so asserting precise offsets on top of it would be guesswork.

I'll drive time with a local helper that calls UnityEngine.Engine.Step(0.35f) a fixed number of times and samples on every step. That puts the first kept snapshot at 15.05 s before the death and the last at 3.15 s after it. Both fall inside the 0.2 s of slack but outside the exact ±15/+3 window, so asserting them to within 0.01 shows that slack applies to snapshots and not beyond. I'll also run "flicker" early. The planned comment puts it 15.4 s before the death, and I should double-check that against how the steps and commands actually line up. Whatever the exact figure, it must sit outside the exact window, and the tape must not contain a LightsFlicker event. The tape must still be absent after the step that lands 3.15 s past the death and present after the next one. The key of 16, the victim name, and the damage and death events stay asserted as before.